The generated C# for Ophelia's headache beats and the red-tinted fade after the white fade-in still name fade colours that no longer match what the game's fade-colour set exposes. In this file that name is FadeColor.DarkRed, and sibling generated files use FadeColor.Red. The headache pulses and the long red overlay should use the dedicated colour the game now provides for pain effects, so that the scene compiles against the current game API and looks the same as the other scripts that show the same moment. The file's unused using directives should also go.

Right now this partial of GameDataGenerated queues two pulses after the headache sound. Each pulse is a Default FadeTo of FadeColor.DarkRed over 0.2 s followed by a Default FadeFrom over 0.6 s. Further down, in the branch after the 3 s fade from white, a No-type FadeTo of DarkRed runs for 5 s so that it overlaps the fade-in. The other generated files doing the same beats use FadeColor.Red and are moving to FadeColor.Pain. Elsewhere, a `_black` member is becoming `Black` and a `Transparent` fade is becoming `Black`. That tells me the FadeColor surface on the game side is being reorganised. The likely cause of the mismatch is that DarkRed no longer exists or no longer carries the intended meaning.

I'll swap every DarkRed use here for FadeColor.Pain. That is the four pulse calls and the 5 s overlay. Mapping to a generic Red would keep the colour choice scattered across scripts, and those siblings are dropping Red too. Using the semantic Pain entry means the visual is tuned in one place. I keep the block types (Default vs No) and the durations 0.2f, 0.6f and 5.0f exactly as they are, because the comments spell out the timing: the pulses are sequential, and the red fade overlaps the white fade-in rather than following it. FadeColor.White stays untouched.

While I'm in the file, I'll drop the using directives that nothing here needs: Runtime, RuntimeEndings, ScriptExtensions, Operators, Prettify and Elsinore.Game.Runtime. I keep RuntimeAction, Ast and StageDirectionBlockType, because NewDialogue, Default and No resolve through them. I should check that nothing else in the file relies on the removed statics, since a stray helper call would stop compiling. I also need to grep the rest of the project for remaining DarkRed and Red references, including files not touched so far, and confirm that Pain is defined in the game's FadeColor.

A test, or a quick scene playthrough check, should pin down that the headache sequence issues FadeTo/FadeFrom with Pain at 0.2 and 0.6 s, twice, and in order. It should also confirm that the post-white FadeTo(Pain, 5) is still a No-type step, so that it runs concurrently with the fade-in.